The screen fader misbehaves when fades overlap or when the app returns to a screen mid-fade. A new fade-in or fade-out starts while the old one is still running, so the two fight over the image alpha. The reset on screen return also fails to stop a running fade, and it can fire after the fader object is destroyed. Each fade request should cancel the one before it, and a reset should leave the overlay cleared.

Right now each request starts `fade_in()` or `fade_out()` with `StartCoroutine` and throws away the handle. If a fade-out is still running when a new request fills `faderList` from empty, both coroutines keep writing `m_image.color`, and whichever writes last wins. `clear_and_stop_fader` sets alpha to zero and re-enables input, but a coroutine still in flight can overwrite that a frame later. The method is subscribed to `ApplicationState.e_returning_to_screen`, with `start_fader` on `e_screen_returned_to`. If the component has been destroyed, the Unity `this == null` check passes, and touching `m_image` would throw.

I'll keep one `m_fade` Coroutine handle. Before starting either fade I stop the old one, and `clear_and_stop_fader` stops it and nulls it. I'm using one handle rather than `StopAllCoroutines` so that any other coroutines on this element are left alone. For the destroyed case, I unsubscribe both static events and return early, so stale handlers don't pile up. Tests should cover rapid show, hide, show ending fully faded in, and a screen return mid-fade leaving alpha at zero with input enabled.